The helper that initializes a control's parts for editing is out of step with the APIs the rest of the panel code now uses. It relies on extension-style visual casting and colour-resolver lookups, an old control-design lookup and the old behaviour-flag type name. It also reads each part's render data through a different property path in the final loop than in the loops above it. I want it to build against the current API and to read every part's render data the same way, so that customizing a control's parts behaves consistently.

Today the helper first sets the parts model's Resolver from the proxied element's colour resolver. It then casts the proxied element to a visual, finds the model's control design, and captures the original parts only once. After that it gives placeholder images to parts that are not yet applied and carry the PreventContentAndLabelOverlap behaviour. A final loop reads each unapplied part's RenderDataCollection from the visual, and here it passes part.Property.Property, while the earlier loops pass part.Property. A comment in that loop already points out the mismatch. Other files in this batch move to static calls such as PlatformVisual.CastToVisual, so I want this helper to follow the same pattern.

I will make the cast and the resolver lookup go through PlatformVisual.CastToVisual and RenderHelpers.GetColorResolver. The design lookup becomes FindControlDesign and the flag checks use PartBehaviors. The final loop will pass part.Property to GetValue, like the loops above, and the comment goes. I prefer aligning that read with the other loops over keeping the nested property. The values captured as original parts and the values read later should come from the same property, or the comparison against OriginalParts stops making sense. One thing still needs a look: FindControlDesign must return the same design that FindOriginalControlDesign did, and not a customized one, because the placeholder step depends on it.

Some behaviour stays as it is. The resolver is still set before any parts are copied. The original snapshot is still taken only when OriginalParts is empty. The First lookup still throws if a PreventContentAndLabelOverlap part has no matching original part. A test should check that the resolver comes from the proxied element, and that only unapplied overlap-preventing parts get placeholders. It should also check that the render data read in the final loop equals what part.Property holds on the visual.